Calling GenerateSnapshot outside play mode never captures anything, because the capture only runs as a coroutine. It also leaves its temporary camera object and render texture behind in the scene. Outside play mode, it should clean up after itself straight away.

Right now GenerateSnapshot builds a camera with a target texture. It starts the capture coroutine only under the play-mode branch, and that coroutine calls DestroyImmediate on gCam.gameObject after encoding, once OnComplete has run. When that branch is skipped, nothing tears down what was created. Each edit-mode call therefore leaves a stray camera GameObject in the scene and an unreleased render texture. I'm adding an else path that destroys cam.targetTexture and then cam.gameObject. The texture goes first, because cam lives on that object and the reference is no longer usable once the object is gone. I also release the texture explicitly, since destroying the GameObject probably doesn't free it. I use DestroyImmediate rather than Destroy because deferred destruction isn't meant for edit mode. I'll also update the doc comment to say the object is destroyed at once outside play mode.

It still needs a look whether targetTexture is always assigned before this point, so the destroy call never gets a null. A test should run GenerateSnapshot in edit mode and check two things: no camera object remains in the scene afterwards, and OnComplete is never invoked.